Operators marked as disabled can still sign in to the client, with a password or through Windows sign-in. A disabled operator should be refused the same way as a wrong password, so switching an account off actually keeps that person out.

Today `login` returns the highest id in `usuarios` where `usuario` and `password` match, or 0 when nothing matches. `loginWindows` does the same on `usuario` alone. Neither query looks at the `habilitado` column, so a row with `habilitado` false still produces a non-zero id and the client lets that operator in. The fix is to add `habilitado` as a further condition in both WHERE clauses, keeping the `COALESCE(MAX(id), 0)` shape. A disabled operator then gets 0, and the caller probably already treats 0 as a wrong password. That also avoids adding a separate disabled message or changing the return contract. The existence check on `usuario` stays as it is, so a disabled user still counts as registered rather than unknown.

The doc comment on `login` should say that 0 also covers a disabled operator. A client test should insert a disabled operator with a correct password and check that signing in shows only the "Login: Usuario/Contraseña incorrecto" dialog. The Windows path deserves a similar check.